The inventory slot service is hard to read and risky to edit. The ammo slot, the equipment slot range and the count of hidden slot rows show up as bare numbers (28, 8, 16, 4) in some places. Other places in the same file already use named values for the same ideas. One local variable, `equipped`, holds the owning player, yet it sits right next to `item.m_equipped` and looks like a flag. I want one consistent vocabulary for these layout facts and clearer local names, with no change in how items are placed, migrated or unequipped.

The service mixes two styles for the same layout facts. In the unequip routing path, the check for "is this item in an equipment slot or the ammo slot" already reads `SlotFor(...) >= EquipStart && ... < EquipStart + EquipCount || ... == AmmoSlot`. The candidate-position generator writes the same ideas as `index != 28`, `index >= 8` and a loop from 8 to 16. The growth check compares `SlotFor(player, item) == 28`. The row migration and the recovery call use a literal 4 for the block of slot rows below the visible grid. Nothing is broken today, but a reader has to know that 28 and AmmoSlot are the same thing. Anyone who changes one spelling and misses the other gets a silent mismatch.

I'll swap each literal that means a layout concept for its name. That covers the ammo index, the start of the equipment range, the equipment range's upper bound, and the number of hidden rows. The hidden-row count is used in the migration shift, where items in rows `savedRows` to `savedRows + 4` move by `Rows - savedRows`, and as the row argument passed with the recovery position callback. Those two uses have to stay in step, so they should share one name, `HiddenRows`. Before swapping, I need to confirm that `EquipStart` is 8 and `EquipStart + EquipCount` is 16. A comment elsewhere describes equipment slots as 8–15, so that is probably right, but the loop bound and the `index >= 8` quick-pickup guard only stay the same if it is.

I'm leaving the `8` in `index % 8`, `rows + index / 8` and the grid loops alone. That number is the grid width, not the equipment start. Folding it into `EquipStart` would tie two unrelated facts together just because they happen to share a value. The quick-slot gate `index >= EquipStart || AllowQuickPickup` does read a little oddly. It means "any slot at or past the equipment block, or a quick slot when pickup allows it." That is the same predicate as before, so the comment above it still fits.

The other edit is naming. In the drag prefix, `players.TryGetValue(target, out var equipped)` binds a Player, and the same condition tests `item.m_equipped`. Renaming the local to `owner` makes `SlotFor(owner, item)`, `CosmeticArmor.Allows(owner, item, pos)` and `EquipmentSlots.QueueUnequip(owner, item, pos)` read as intended. The name has to change at every use inside that `if`. It also must not collide with any other `owner` in the method's scope, which I still need to check. Related files get the same treatment: the panel moves its literal 28 to `AmmoSlots.Index` and picks clearer local names, the equip patches replace `cosmetic` with `owner` and `needsRefresh`, and the settings loader replaces `implicitWritten` with `valueApplied`. All of that is naming only.

The edge cases are the boundaries, and only if the constants differ from the literals. These are slot 15 against 16, the ammo slot reused only when the item is equipped, quick slots below `EquipStart` dropped when auto-pickup protection applies, and the migration window's exclusive upper bound. Keeping the same operators, `<`, `>=`, `==` and `!=`, keeps those boundaries where they were.

Tests should show that behaviour is identical. `CandidatePositions`-style enumeration for an equipped ammo item should still yield the ammo cell, and an unequipped one should not. An equipment item should be offered each legal cell from 8 to 15, and a quick-assigned item should be skipped when `AllowQuickPickup` is false. A save with fewer rows should shift exactly the hidden-row block. The same-inventory drag of an equipped item onto an empty visible cell should still queue an unequip and return true.